On the result screen, the share button's "rare up" badge stays visible whenever share bonuses are left for the day, even after this life's bonus has been switched off. The badge should only show while the current life's bonus is still on and bonuses remain, so players aren't promised a rarity boost they won't get.

Today ChangeShareTwitterText, when not told to consume a bonus, checks DataManager.LoadData4.twitterShareBonusCount. If the count is above zero it only rewrites the rareUp/Text label with the remaining count. It never touches whether the rareUp badge itself is active. So the badge keeps whatever visibility it had before, even when CurrentState.enableTwitterBonus is already off for this life. The fix is to set the badge's active state from CurrentState.enableTwitterBonus in that branch, right where the label is refreshed. That is simpler than adding hide calls at each place the flag gets cleared, and it keeps one refresh point in charge of both the text and the visibility.

I'll also bring the summary comment in line with the new behaviour. I'll leave the hide-when-none-left path alone. A test should cover a life where the count is above zero but enableTwitterBonus is false, and assert that the rareUp badge is inactive. It should also assert that the badge is active when the flag is true, with the label showing the remaining count.